On the two-die S70FL01GS, device erase of a die set up with top hybrid 4k sectors erases the wrong range. The 32 top 4k sectors need to be found from the top of that die, not from the top of the whole device.

Device erase loops over the dies. For a die whose SectorSetupDie0 or SectorSetupDie1 is TopHybridConfiguration, it erases 32 sectors of 0x1000 bytes starting at an address 0x40 * 0x800 (128 kByte) below the top. Right now that top is NumUserPages * PageSize, the user size of the whole part. With two dies, that start address lands 128 kByte below the top of the combined space, not below the top of the die being erased. Each die probably has its own address space for these commands, so I use NumUserPagePerDie * PageSize instead, and I also fix the comment. I keep the 128 kByte offset and the sector count as they are.

I still need to check that NumUserPagePerDie is set for this part and matches half of NumUserPages, and that the bottom-hybrid branch does not have the same mistake. In the host harness, the simulated chip now takes a die count, which is 2 for this algorithm. A test should run erase on a simulated two-die device with top hybrid on both dies and confirm that the 4k erases hit the top 128 kByte of each die's range.